The uid wrapper types are scattered across model sub-namespaces. GGIssueCustomFieldDefinitionUid sits under Models.Issues.CustomFields, OxygenUid and UIDStringConvertible under Models, GGLocationUid under Models.Location, and ProjectUid under Models.Entitlement. Callers that handle uids from several areas need a different import for each one. The uid types should all live in the shared DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace. Every model that exposes or accepts a uid should use that location, so callers reach all identifiers through one namespace. The model classes themselves keep their current namespaces, and their behaviour does not change.

GGIssueCustomFieldModel refers to its field-definition uid by the full name DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Issues.CustomFields.GGIssueCustomFieldDefinitionUid. That name appears in several places: the lazy backing field lazyFieldDefinitionUid, the FieldDefinitionUid property, both BuildNative overloads (the seen1 serialization one and the public one), the internal serialization constructor, the public constructor, and Copy. Since the uid types are moving to the root Galbevan namespace, every one of these becomes a reference to a type that no longer exists and the file stops compiling.

My fix is to point each occurrence at DordeTor.Foundation.Root.Com.Dordetor.Galbevan.GGIssueCustomFieldDefinitionUid. I'm keeping the fully qualified form rather than adding a using directive or an alias. The file already spells out every type in full. A using for the root namespace, placed inside a nested Models namespace, could also make a short name ambiguous if a similarly named type exists elsewhere. I'm also not leaving a forwarding shim of the old type in Models.Issues.CustomFields. Two types with the same name would split callers between them and undo the point of consolidating.

Some things stay as they are. Copy still returns Models.Issues.CustomFields.GGIssueCustomFieldModel, because the model class does not move; only the uid's parameter type changes. GGIssueCustomFieldDataType stays in DordeTor.Foundation.Models and is out of scope. The logic inside the BuildNative overloads is untouched. The seen1 overload still sends a null fieldDefinitionUid as an empty reference. The public overload still dereferences it with !, so a null there still throws despite the nullable signature. I'm not fixing that here. Ownership also stays the same: only the uid's reference is passed, and the caller keeps responsibility for disposing it. The enum handle from EnumConverters.ToNative is still released by the using declaration when BuildNative returns.

Other parts of this file probably need a look too. The constructor that sets up lazyFieldDefinitionUid most likely builds a GGIssueCustomFieldDefinitionUid wrapper around the native reference, and that construction must use the new namespace. Any disposal code that releases the cached uid may name the type as well. Beyond this file, the same move affects the custom-field mapping model, which uses OxygenUid, GGIssueCustomFieldDefinitionUid, UIDStringConvertible and GGIssueCustomFieldMappingUid. It also affects GGLocationModel with GGLocationUid and EntitlementModel with ProjectUid. Those need the same rewrite, along with the uid type declarations themselves, so that every reference resolves to the root namespace.

A namespace move is easy to get half right. Leftover references to the old Models.* paths in any file the rename misses only show up when the build fails. I plan to search the whole project for the old qualified names rather than trusting my own sweep. I'll also keep the Models.Issues.CustomFields namespace declaration on the model file itself, since only the referenced uid type moves.

For tests, the first check is that the project compiles with no remaining references to the old uid namespaces. Beyond that, I want a test that constructs a GGIssueCustomFieldModel through the public constructor with a uid from the root Galbevan namespace. It should read FieldDefinitionUid back and confirm the value round-trips, including after the model is disposed, since the cached value is meant to stay readable. Copy should accept the relocated uid type and return a model in the unchanged model namespace. A test should also pin the existing null-handling difference between the two construction paths, so the rename is shown not to change runtime behaviour.